The client no longer compiles in the forms that open download links: the Windows 7 updates form, the outdated-client form and the clickable-message form. The helper code they rely on is now a static class with nested groups instead of a namespace, and a namespace of the same name as one of those groups exists. These forms should build again and keep opening exactly the same links.

These forms import `global::CRClient.Utils.Helper` as a namespace and call `UserControls.AbrirLink(...)` unqualified. `Helper` is now a static class, so a plain using directive no longer fits; it needs `using static`. That alone does not fix the calls. The forms live in `namespace CRClient`, and there is now a `CRClient.UserControls` namespace, which holds `ModulosDisponiveisUserControl`. Inside `CRClient`, the bare name `UserControls` probably binds to that namespace before any type brought in by `using static`, so `UserControls.AbrirLink` would not resolve to the nested helper. I qualify each call as `Utils.Helper.UserControls.AbrirLink`. That resolves relative to `CRClient`, so I avoid an alias in every form. The data provider has the same kind of clash with `Helper`: there it gets an alias, and `FormatUriScheme` moves to `CR.Common.Helper`.

In the updates form, both `Environment.Is64BitOperatingSystem` branches of each handler have to change. The URLs stay exactly as they are. The other two forms need the same one-line change: `this.DownloadURL` in the outdated-client form and the captured `link` in the lambda of the message form. Any other file in `CRClient` that still calls `UserControls.` unqualified probably needs the same treatment, and I still need to check. The main check is that the project builds. Beyond that, each click should still reach `AbrirLink` with the URL for the machine's bitness.